The bindable property identifiers on ExpandableBalanceView (Title, Description, AmountColor, Amount, IsExpanded) are public static fields that any code can reassign. That could silently swap out the registered property and break bindings. They should be fixed after the type is initialised, the same way the other controls in the project declare theirs, and the public API should otherwise stay unchanged.

In ExpandableBalanceView, each BindableProperty is a plain public static field set from BindableProperty.Create. Nothing stops a caller from assigning a new BindableProperty to TitleProperty or IsExpandedProperty after the type is set up. The instance accessors and any XAML bindings would then point at a property object other than the one Xamarin.Forms registered. The new PDFView control declares UriProperty as public static readonly, which is the usual Xamarin.Forms convention. Bringing this control in line only means adding readonly to the five declarations. The Create arguments stay as they are: names, types, defaults, TwoWay binding modes and the IsExpanded changed delegate. So the binding behaviour is unchanged.

The one risk is code elsewhere that assigns to these fields. It would stop compiling, so I still need to search the project for any such writes. Reads through XAML or SetValue/GetValue are unaffected. AmountColorProperty still reads Application.Current.Resources["Magenta"] during static initialisation, and readonly doesn't change when that runs. The only useful test is that the project builds and the view still binds Title, Amount and IsExpanded as before. The real check is the compiler.